Some local variables in the Facebook helper class have vague or redundant names. The disconnected-state getter uses a placeholder `_var`, the friends list in `GetFriendsCommaSeparated` is a generic `_friends` array, and `PopulateGlobalUser` copies its `facebookId` parameter into a pointless `fbId` local before filtering. Rename or remove these so the code reads clearly, with no change in behaviour.

The disconnected getter reads the `FacebookUtil.DISCONNECTED` pref, compares it with `FacebookUtil.TRUE`, sets a local called `_var` and returns it. That name says nothing, so I'm calling it `disconnected`. In `GetFriendsCommaSeparated` the array from `GetFriendsList(includeSelf)` becomes `friendIds`, since it holds the IDs that get joined. In `PopulateGlobalUser` the `fbId` copy only re-aliases the parameter for the `Randoms.Where(...).LastOrDefault()` lambda. Capturing the parameter directly behaves the same, because nothing reassigns it in between. I'm keeping the "newest entry" comment.

I could collapse the getter's if/else into a single comparison expression, or drop the redundant `ToArray()` on an array that is already an array. I'm leaving both alone so the change stays a pure rename with no behaviour review needed. The leading-underscore locals such as `_output` and `_global` also stay as they are. All the names are private locals, so no callers change. There is no new logic to test. A quick check that the disconnected flag and the comma-separated friends output are the same as before is enough.